The main menu has two state leaks. After a level sends the player back to character select, and that character-select tutorial has already been seen, every later load of the main menu opens on character select again instead of the main menu. Also, the credits' Cancel handling still responds after the credits have closed and another panel is showing, so pressing Cancel on the main menu can act as if the credits were still open. Character select should open only on the load that asked for it, and Cancel should affect the credits only while they roll.

When `GameManager.Instance.CharacterSelectOnSceneLoad` is set, PanelManager picks `CharacterSelectPanel` as the start panel. It clears the flag only inside the branch where `Prefs.Instance.CharacterSelectTutorialPlayed` is false and the dialogue is shown. Once the tutorial has been played, the flag stays set, so every later menu load lands on character select. The existing theory in MenuTests pins that behaviour: it asserts that `CharacterSelectOnSceneLoad` still equals the `characterSelect` input after the menu opens.

The fix is to clear the flag as soon as PanelManager consumes it, right after choosing the panel and before the tutorial check. The tutorial path still clears it, since the reset now happens first. I could instead reset the flag in GameManager when it loads a scene, but PanelManager is where the value is read. Clearing it there keeps "used once" beside the single use and does not depend on how the menu scene was reached.

CreditsPanel's `Update` reacts to `GetUiButtonDown("UICancel")` without checking whether the credits are running. In the scene the script sits on its own object, which stays active beside its panel, so `Update` keeps running while the main menu is shown. A Cancel press there would probably run the credits' return path again. The component already has `isActive`, set while the roll is going, so guarding the Cancel check with it is the smallest fix. Deactivating the credits object or moving the script onto the panel would mean reshaping the scene for what is really a missing condition.

The test fixture hid the credits bug. `OpenMenu` added `CreditsPanel` to the credits panel's own GameObject, so hiding the panel also stopped `Update`. I'll put it on a separate "Credits" object under the canvas root, give that object the CanvasGroup, and parent the "Credits Roll" rect to it. The panel's selected and deselected events stay wired to `StartPanel` and `Disable`. The doc comment on `OpenMenu` should say the roll lives on its own, still-active object.

For the start-panel theory, I'll drop the assertion that locked in the leaking flag. After the first check, the test calls `gameManager.LoadMainMenu()`, waits two seconds, opens the menu again, and expects only "01 Panel Main Menu" to be active. The `true, false` case must pass both before and after the fix, and the `false, true` case is the one that catches the bug. The existing check that `AllPlayersInputBlock` and `LevelSelectOnSceneLoad` end false stays. The name should say the flag applies once.

In the credits test, after holding Submit and waiting a second, I'll press Cancel twice. The first press returns to the main menu. The second arrives while the credits are inactive and must change nothing: only the main menu stays active and the roll's `localPosition.y` stays at 0. Other fixes in this area, such as resetting HoldButtonAction's fill when released and guarding MmTextButton's last-character index for empty labels, are separate and need no test here.